When an effect has no parameters array, converting it produces a language JSON file that isn't valid JSON. The entry's help-url line keeps its trailing comma even though nothing follows it. Converted effects without parameters should yield valid JSON that tools and the editor can load.

Right now the writer always emits the help-url line with a trailing comma. For plugins and behaviours that is correct, because properties, categories and ACEs follow it. For effects, the only thing that follows is the "parameters" object, and that object is written only when C2EffectSettings.parameters is non-null. When it is null the object just closes after a dangling comma. The comment there even describes this as expected, so I'll update it too.

The simplest fix is to decide the separator when writing help-url: drop the comma only when the target is an effect and its parameters are null. That keeps every other case unchanged. I could also emit an empty parameters object, but that changes output for addons that don't need it. A test should convert an effect whose XML has no parameters block. It should check that the lang JSON parses with an empty help-url and that addon.json has an empty parameters array.